On the Environment screen, the fictional-year markers next to the climate period's start and end days can only ever be hidden. After a climate with a real year has hidden them, choosing a climate of the fictional year again leaves them hidden. The user then loses the cue that the dates belong to a fictional year and not a calendar year. Whenever the climate range is fictional, both markers should show again, and they should stay hidden for a real year.

The Environment view takes a flag through SetClimateRangeIsFictional on IEnvironmentView. The presenter probably calls it whenever the selected climate changes. From the symptom, the view's handling only ever sets the start and end markers, lblStartDayFictional and lblEndDayFictional, to hidden when the range is real. Nothing turns them back on when the range is fictional, so the first real year hides them for the rest of the session. I still need to read the view's implementation to confirm that this is the exact shape of the code.

The fix is to drive the visibility of both markers straight from the flag, so each call sets them to match the argument instead of only ever clearing them. I want this to stay a plain assignment from the argument in the view, not a lookup of the current climate, so the presenter remains the only thing that decides what counts as fictional. Both labels have to follow the same flag. If they sit in a container that may be hidden too, that container needs the same treatment, and that still needs a look.

The test uses ScreenHost with a licence and activates BuildingSimulation, so the Environment screen is really built. It opens EnvironmentUserControl and calls SetClimateRangeIsFictional(false), then checks the start marker is hidden. It then calls SetClimateRangeIsFictional(true) and checks that both the start and end markers are visible again. That pins down the real-then-fictional sequence that currently fails, and it covers both labels.